The peer command helper that logs in, sends an ensured and a plain message, and then reports what the listener heard leaves the connection open if anything fails partway, for example the login or a send. That can leak a live peer into later runs. The peer must always be shut down, even when a step throws.

Right now the method creates a Listener and a BerryPeer, then calls LoginServer, two SendMessage calls and two RunFor pumps. peer.CloseServer() is only reached if every one of those steps succeeds. If any of them throws, the peer's socket and receive loop keep running and carry the connection state into whatever runs next. Tests elsewhere now exercise the peer going offline when the server drops the connection, so a helper that leaks an open peer is more likely to interfere.

I'll wrap login, sends and pumping in try and put CloseServer in finally. I won't catch anything, because callers should still see the original exception. The "closed" line and the returned transcript stay after the finally block, so they only appear on success. That keeps the output unchanged when nothing fails. A test could force a send to fail and then check that the peer was closed and the exception still reached the caller.